When the screen recorder is closed with its webcam option on, the capture frame, its edge windows and the camera preview window stay open under Mono, and the camera is never released. Closing the recorder should close all of these and free the camera.

Right now the frame does its cleanup in OnFormClosed: it closes each edge form, disposes _capture and closes _webCamDisplay. ScreenRecorder calls Close on the frame from inside its own FormClosed handler, while the recorder is still the active modal form. Under Mono that Close does not actually close the other forms, so OnFormClosed never runs on the frame. The edges, the webcam window and the camera are all left behind.

Instead of relying on Close, I'll hide Form.Close with a public new Close that calls Dispose, and move the cleanup into Dispose(bool). Dispose closes the handle whatever the modal state is. When disposing is true it disposes each edge, disposes and nulls _capture, and disposes and nulls _webCamDisplay. Nulling the fields makes a second Dispose harmless. Because the new Close is a hiding method and not an override, it is only reached through a CaptureWindow reference. How ScreenRecorder holds the frame still needs a look. The test should turn on webcam recording and assert that _capture is set. It should then make the recorder active and close it. After that it asserts that no forms except MessageForm remain open and that _capture is null.